Daily attendance reminders are only scheduled when the exact-alarm check passes, so users who have not allowed exact alarms never get them, even though the reminder is inexact. Reminders should always be scheduled. Each authenticated GET should also release its HTTP client and response.

The scheduling code builds the pending intent, works out the trigger time, then calls SetInexactRepeating only if request_schedule_exact_alarm(true) returns true. An inexact repeating alarm probably does not need the exact-alarm permission. So the gate only stops the reminder from being set, and probably triggers a permission prompt the user does not need. I will drop the condition and call SetInexactRepeating directly with the same arguments. The surrounding catch still swallows failures. A matching settings change makes the exact-alarm flag fall back to false on error. Any other callers of request_schedule_exact_alarm still need a look.

In GetAsync, a new HttpClient from CreateHttpClient and its response are never disposed. I will use using declarations for both. The content is read into a string before the method returns, so disposing at scope end is fine. A single shared client is an alternative, but CreateHttpClient takes the per-call token, so I keep one client per call and dispose it. Tests should check that the alarm is registered when exact alarms are denied, and that GetAsync still deserializes the result.